The deadline tests treat the return value of CLilac.DbSave as a success flag, but saving no longer reports one, so they no longer fit. They should still prove that a good save persists and a failed save over a broken file leaves it intact.

Two tests wrap DbSave in an assertion. The round-trip test expects true after saving the inserted CDeadlineData. The broken-file test writes "<root><deadline>", answers the dialog with OK through Helper.Answer, and expects false. If DbSave probably stops returning a bool, both of those asserts have to go. I'll still check the call sites in the rest of the project to confirm that nothing else reads a result.

I'll call DbSave on its own and let what follows each call carry the check. I won't invent some other success signal in its place. The round-trip test already reloads through a fresh CLilac and asserts IsData and the name "春の短編". The broken-file test already asserts that the file text is still exactly "<root><deadline>". Those checks pin down the behaviour better than a flag did: a save really reaches disk, and a failed load never overwrites the broken file. Nothing else in these two tests needs to change.